The parental gate's layout and answer code is hard to follow. Loop counters and indices have opaque names like k, m, ob and ik. A local is computed in the awake step and never used. The row count comes from a conditional whose two branches both give 1. The popup geometry helper it relies on is just as murky, with num and num2 and casts that add nothing. I want these read as plainly as the rest of the project so the next person can change the button layout or the answer logic safely. How the gate looks and behaves must not change.

In OnAwake, ParentalGate stores Popup.RectBtnCenter.center in centerPoint, but nothing in the method seems to use it. nRows comes from a ternary whose two branches both yield 1, and an existing comment already says so. The loop that fills rectReplies splits i into k and m, which are really the row and column. PutRandomWrongRepliesIntoOtherButtons keeps the slot of correctReply in a variable called ob. The OnGUI loop over replies uses ik as its index. None of this is wrong. The names just hide what the numbers mean.

I rename k and m to nRow and nColumn, ob to correctReplyIndex, and ik to a plain i, and I assign nRows = 1 directly, keeping the comment that replies go in one row. The other option would be to compute nRows from NUM_REPLIES and nButtonsInRow. That could move the buttons whenever NUM_REPLIES is larger than MAX_BUTTONS_IN_ROW, and I want no layout change here. The loop still works out a row index from i / nButtonsInRow while nRows stays fixed. Whether those can disagree when there are more replies than fit in a row deserves its own look later.

Before I drop centerPoint, I check that reading the property had no side effect the method depended on. fBtnWidth still reads Popup.RectBtnCenter.width right afterwards, so any lazy setup behind that getter still runs first. Popup.Initialize gets the same treatment. num and num2 become a single dialogWidth, and I remove the float casts around Screen.width and Screen.height. I must keep Screen.width / 2 as integer division, because removing only the outer cast still divides ints first. That means the existing comment about centred rects sitting half a pixel left on odd widths stays accurate, and it remains.

Because this is meant to be a pure rename and cleanup, a test should show that behaviour is identical. For a given screen size and GUIScale, every rectReplies entry and every Popup rect should match the values computed before. PutRandomWrongRepliesIntoOtherButtons should leave the correct answer in its slot and fill every other slot. In OnGUI, pressing the button that holds correctReply should take the correct-answer path, and any other button should still call GenerateMathTask.